The out-of-process Sentry collector reuses a single payload for every capture. After a message capture, a later exception capture still carries the old message, and an exception lingers into later message captures. Each reported event should contain only its own exception or message, so crash reports don't mix unrelated data.

OutofProcessSentryCollector keeps one sentryData object and changes fields on it in place. CaptureException sets Exception, and CaptureMessage sets Message. Neither clears the other field, and the existing comment admits that earlier message data stays in the payload and is sent again. So an error event can show up with a stale message attached, and a message event can carry a stale exception. The other side of the process probably cannot tell which part is current. The smallest fix is to null out the other field in each capture method so the payload holds exactly one of the two.

The other choice would be a fresh payload per capture. Whether that is better depends on what else sentryData holds across captures, such as scope tags and the user, which still needs a look. Clearing just the one field keeps that shared state as it is. EventTags is still read at capture time when getTagsBeforeSend is set. Tests should pin down two things: a message capture followed by an exception capture sends a payload with no message, and the reverse order sends one with no exception.